The login method that calls Server.Instance.Login wraps that call in a try/catch whose only action is a bare rethrow. The wrapper adds nesting and suggests error handling that isn't there. It should go, with login behaviour left exactly as it is.

Today the method calls Logout, stores the ClientInfo, and then, inside a try block, assigns ci.ID from Server.Instance.Login(ci). If the ID is zero or greater, it sets IsAuthenticated, starts a background thKeep thread running KeepConnect, and returns true. Otherwise it returns false. The catch does nothing but `throw;`, which rethrows with the original stack, so callers already see whatever Server.Instance.Login throws, unchanged. The block is dead weight, and it makes readers hunt for handling that doesn't exist.

I'm only removing the wrapper and un-indenting the body. I'm not adding real handling such as returning false on exception, because that would change the contract callers rely on. The same cleanup is going into the security Login, so both read alike. The edge cases stay put: an ID of 0 still counts as success, and an exception from the server still propagates before IsAuthenticated is set or the thread starts. A test should pin down both of those, plus the false return for a negative ID.